When the configuration gateway's lookups are called without an explicit type, they filter for the Undefined configuration type. In practice, callers that rely on the default want client configurations, so the available-configurations list and the public configuration lookup come back with the wrong set, often empty. The default should select client configurations, and the doc comment should say so. Lookups that deliberately span every type, such as fetching one configuration by GUID or exporting a selection, must keep returning configurations of any type. This belongs with the related cleanup of enum values in neighbouring gateways.

Today `GetAvailableConfigurations`, the public `GetConfigurations(List<Guid>, ConfigurationType)` and the private `GetConfigurations(IReadOnlyCollection<Guid>, bool useAccessTerms, bool allTypes, ConfigurationType)` all default `type` to `ConfigurationType.Undefined`. The summary on the public overload stresses that this default is a filter for the Undefined type and not "any type". So a caller that omits the argument only sees configurations stored as Undefined. That is almost never what the client-facing paths mean. The fix is to make `ConfigurationType.ClientConfiguration` the default in all three signatures and reword the comment to say the default filters for the client type.

I could instead make the default mean "no filter". But the code already keeps that meaning apart through the `allTypes` flag on the private overload, and the comment tells callers who want every type to use that overload. Keeping the default a concrete filter keeps those two ideas separate. It only changes which concrete type is picked.

`GetConfiguration(Guid, out int)` and `Export(List<Guid>)` both call the private overload with `allTypes: true` and pass `type: ConfigurationType.Undefined` explicitly. The private overload's summary says `allTypes` turns the type filter off, so the `type` value there is probably ignored. I still need to check the body to confirm that before I rely on it. I will switch those arguments to `ClientConfiguration` so nothing in this gateway still names Undefined as a meaningful choice. This matches the neighbouring enum tidy-ups, where `DeletedLoadSettings.NotDeleted` becomes `NotLoad` and `AccessTypeID.ReferenceAccess`/`ObjectsAccess` become `Reference`/`Object`.

Other callers of `GetAvailableConfigurations` and the public `GetConfigurations` that relied on the old default will now get client configurations instead of Undefined ones. I need to look at each caller to make sure none actually wanted Undefined. Callers passing a type explicitly are unaffected. A test should show three things. A default call returns only ClientConfiguration rows and leaves out other types. `GetConfiguration` by GUID still finds a configuration of a non-client type. `Export` still includes configurations of every type and returns null when none of the GUIDs resolve.